The image conversion routines in GPrint leak GDI+ resources. Each call leaves its bitmaps and image attributes undisposed, so converting many images in one session piles up handles and memory until printing slows or fails. Each conversion should release everything it creates.

The first routine builds `newpic` from `img`, draws with an ImageAttributes `ia`, disposes `ia`, saves `newpic` as PNG into the `bmp` stream and returns. `newpic` and `img` are never disposed. The grayscale routine is similar. It draws `orgimage` onto `grayscaleImage` through `g` and `ia`, disposes only `g`, then saves `grayscaleImage` in the format that `Ftype` picks. `ia`, `orgimage` and `grayscaleImage` are left for the finalizer. GDI+ objects hold unmanaged handles, so a batch of conversions can exhaust them long before the GC runs.

The fix is to dispose each object once it has been used. In the first routine that is right after the save. In the grayscale routine `ia` and `orgimage` go once the draw is done, and `grayscaleImage` goes after the format branch. If no format matches, the stream stays empty but the bitmap is still disposed. Wrapping everything in using blocks would also work, but that means restructuring both methods. Explicit calls keep the current flow. The cost is that an exception still leaks.

I need to check that callers never reuse the source image after conversion. They must still read the returned `bmp` stream, which stays open. A test should run many conversions in a loop and confirm that the output streams are still valid images.